When switching between draft and normal mode, the animation timing labels (fade time, hold time and their captions) fade to full opacity. They should keep the same dimmed alpha as the other button labels. The mode change animates them to the new foreground colour, alpha included, so they end up brighter than the text around them. Only their hue should change with the mode, and their transparency should stay as it is.

In this mode-switch method, several colour tweens run together. Four of them animate animFadeTime, animHoldTime, animFadeText and animHoldText straight to targetFgColor. The comment I plan to add says UpdateTextColor sets these labels to the button alpha earlier in the same method, which is what I understand to be btnColorDefault.a. That still needs checking against the body of UpdateTextColor. The foreground colour probably carries full or different alpha, so each tween overwrites the dimmed alpha, and after draftAnimDuration the labels are opaque. The fix is to build one target colour. It copies targetFgColor and replaces its alpha with btnColorDefault.a, and all four tweens use it. That keeps the OutCubic ease and the duration, and only the alpha changes.

I could instead reapply UpdateTextColor in a tween's OnComplete. That would make the alpha jump at the end, so setting the right target up front is cleaner. I use btnColorDefault as the alpha source so the labels stay consistent with whatever UpdateTextColor applied, and I need to confirm that this is the field it reads. These four tweens, unlike the three above them, have no SetTarget(this). I am leaving that as it is, but any kill-by-target logic won't stop them. A test should switch modes, let the tween finish, and check that each label's alpha equals btnColorDefault.a while its RGB matches targetFgColor.